WaveManagerScript picks a random spawn side for boats in four places: initial wave spawning, respawning after a boat sinks, the later spawn path, and when a caller passes Side.Random. Each of these wraps a conditional that already yields a Side in a redundant (Side) cast. The casts add noise and suggest a type mismatch that does not exist. I want these expressions cleaned up with no change in behaviour. This is part of a wider tidy-up of needless casts and dead code across the project's scripts.

In every place WaveManagerScript chooses a side, it calls UnityEngine.Random.Range(0, 2), checks whether the result is 0, and picks Side.Left or Side.Right. Both branches of that conditional are already Side values, so the whole expression is a Side. The (Side) cast around it does nothing. It only makes a reader stop and wonder whether some integer is being converted, which is not the case.

The fix is to drop the outer cast and keep the conditional exactly as it is. I could also pull the coin flip into a small helper, since the same expression appears four times. But that would add a new member, and this pass is meant to remove clutter without reshaping anything, so I keep the inline form. Random.Range with integer arguments excludes the upper bound, so 0 and 1 stay the only outcomes and the split stays the same. I am only removing the cast, not touching the bounds. In the method that resolves Side.Random, the reassignment still happens only under that check. An explicit Left or Right still passes straight through to MovingObjectScript.CreateObject.

The other files get the same kind of cleanup: a redundant AudioSource cast, a typed foreach in place of casting Object, an unused levelIndex local, and Mathf.Deg2Rad in place of a hand-written PI / 180. Nothing here changes runtime behaviour, so no new test is needed. A quick check that the project still compiles, and that boats still spawn from both sides, is enough.